If importing downloaded transactions fails, the exception escapes the download handler. The progress display never gets a final update, the failure goes unlogged, and the completed event and table cleanup after the import never run. A failed download should be reported and logged the same way a failed OFX file read is, with the completion steps still running. Separately, after an OFX file is processed, whether an account was found should reflect what processing actually returned.

Right now the download path awaits `Task.Run` around `_bvm.ImportTransactions` and calls `UpdateViews` when the count is above zero. Nothing catches a throw, so an exception skips `TransactionReadCompletedEvent.Invoke()` and the clearing of the table. That table is what lets the next `DownloadPreProcess` start from no rows, so a failure probably leaves stale state behind. I'll wrap only the await and the `UpdateViews` call in a try/catch. The catch reports 100.0 with "Error downloading transactions" through `_progress` and logs `Ex.Message`, which matches how `ReadOFXFilePreProcess` handles errors. I'm not moving the completed event into a finally block; leaving it after the catch keeps it running on both paths with the same ordering as today.

In the OFX path, `ProcessOfxFile` returns a tuple whose `Item2` is the `AccountParams`, but `accountfound` is never set from it there. I'll assign it from `impRet.Item2 != null` right after the call. How `accountfound` is used further down still needs a look. Tests should check that a throwing `ImportTransactions` still raises the completed event and reports 100, and that a null `Item2` leaves `accountfound` false.